The device model classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace import the BrinoLin Wizard and EventBindings namespaces but probably no longer use them. This leaves unused-import warnings and misleading dependencies. The import blocks should list only the namespaces that are actually needed.

This file's using block, inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace, pulls in global::BrinoLin.Extension.EDDDataTypes.Wizard and global::BrinoLin.Extension.Frameworks.EDDDataObjects.EventBindings alongside the data type, data object, service and localization namespaces. I believe nothing in this class refers to a type from those two namespaces anymore. They probably stayed behind from an earlier template and now only add noise and unused-using warnings. Many sibling device model files have the same block, so I am removing the same two lines from all of them in one pass rather than file by file. Two related files import BrinoLin.* without the global:: prefix. Inside this namespace that name can bind to the nested ZenbeFen.Components.BrinoLin, so I am qualifying those with global:: too.

The main risk is an extension method or an attribute that quietly comes from one of the dropped namespaces. I still need to check for that before removing them. A full build with no new unresolved names is the test that matters, and the unused-using warnings for these two namespaces should be gone afterwards.